A map panel refresh can be queued to the UI thread while the workflow's panel is open, and it may only run after the user has cancelled and the panel is gone. That late refresh should do no harm. The workflow tests should cover this case so it stays fixed.

Right now the test raises OnDialogLoaded, redraws, records what was drawn, and then raises OnCancel. Nothing in it leaves a refresh pending, so the path where a queued refresh outlives the panel is never run. I want the test to post a refresh while the panel is open, cancel, and then run whatever is waiting in host.UiQueue once the closest-segment assertions are done. BeginRefreshPanel is non-public on MapBasedWorkflowTask. I call it through reflection rather than widening its access or adding a test-only hook, so the task's surface stays the same. The refresh code in MapBasedWorkflowTask probably needs a guard for a panel that no longer exists, and I still need to check that code.

The test has to assert that the queue is not empty before draining it. Otherwise, if BeginRefreshPanel stopped posting anything, the drain would pass without testing anything. I drain with a TryDequeue loop instead of taking a single item, so a posted action that queues further work also gets run. The test then pins down that running the late refresh after OnCancel does not throw.